When a slide is drawn, pictures that sit on its layout or its master do not come out. Image lookup only searches the current slide's part, so a picture embedded in the layout or master either fails to resolve or resolves to the wrong image. Both should render, in order, before the slide's own shapes.

DrawSlide draws the master's ShapeTree, then the layout's, then the slide's, all through cim. The blip lookup in cey only ever resolves r:embed against the current slide's SlidePart. A relationship id such as rIdImg from a master or layout tree therefore points at the slide's relationships, not its own. The part that should be searched depends on which tree is being drawn. For the master, cey already reads the master's part when no slide is current. So I call presentation.SelectSlide(-1) around the master tree and restore the slide with SelectSlide(index) afterwards. For the layout there is no equivalent. I add a static flag, isDrawingLayoutTree. It is set only while the layout tree is drawn and cleared before the slide tree, and cey uses slidePart.SlideLayoutPart when it is set. That is probably simpler than threading a part through cim.

Edge case: the flag is cleared even when layoutData is null. The test adds one picture to the master and one to the layout, at x offsets 8382000 and 127000. It should expect a DrawImage for each, with distinct byte counts showing the right image came from each part. Both should appear after the master's line and before the slide's title shape.